When getFile2 is asked for a thumbnail (thumb=true), it returns the thumbnail without the access checks that a request for the file itself goes through. A caller who is refused a media file can still get its thumbnail. Thumbnails should follow the same rules as the media they come from. The file must sit under the company's medias directory. Groups, schedules and misc\booking are refused. Videos and misc\databases entries are allowed only if the caller can access that media. Requests that fail these rules should get the same NotFound "not Authorized" answer in both modes.

Right now getFile2 sanitizes fileName1 and then branches on thumb. The thumb branch builds or looks up a thumbnail name from fileName1, logs "getFile2: ask thumbnail", and replaces fileName1 with thumbname. Everything else sits in the else branch: the File.Exists check that returns "File not found.", and the whole !authorized block. That block checks that fileName1 starts with mediasDir and takes the first folder under it as rep. It allows fonts and rejects groups and schedules. It calls verifyIfUserCanAccessMedia for videos and for misc\databases, and rejects misc\booking. Any exception in it is logged and answered with NotFound. With thumb=true none of this runs, so the result depends only on the path the caller sends.

The fix is to run the !authorized block for both modes. It has to run before the thumb branch, while fileName1 is still the media's own path. After the thumb branch, fileName1 is the thumbnail name. That is probably a temporary name outside mediasDir, so the StartsWith(mediasDir) test and the folder split would not mean anything there. Checking the media path lets a thumbnail inherit exactly the rights of its media, which is what I want. I could copy the block into the thumb branch, but that leaves two copies to keep in step. Lifting the existing block above the branch, unchanged apart from its indentation, keeps one set of rules.

The existence check needs care. For a normal file, a missing fileName1 should still return "File not found." before any authorization work, as it does now. For a thumbnail, the thumb branch has its own handling when the source or the thumbnail is missing, and I don't want to change that. So the existence check becomes !thumb && !File.Exists(fileName1) and stays ahead of the authorization block. For a thumbnail request, the authorization now runs even if the media file itself is absent. That only checks the path and the caller's rights, so it works the same either way.

Other details stay as they are. getViewBag(false) returning null still ends in NotFound. The debug messages still log fileName in some places and fileName1 in others, and I leave that alone. The try/catch still turns a bad Substring, such as a path that is too short, into "not Authorized". Once the thumb branch has passed the check, it continues as before and sets fileName1 to thumbname, so the response is still built from the thumbnail. Callers that are already authorized skip the block in both modes, as before.

No other code should need to change, as far as I know. The web pages that show thumbnails for a caller's own medias still need a look. They should pass the check, because it is the same check their full-size requests already pass. Something that only ever asked for thumbnails of other companies' media would now get NotFound, and that is the intended outcome.

The test should set mediasDir to a unique temporary folder name. It writes a media file under videos\ and also the thumbnail name that WindowsThumbnailProvider.getVignetteVideoTempName gives for it, so the thumbnail exists and the request reaches the thumb branch. The caller should be signed in but unknown to any database. The test sends getFile2 for a videos path with thumb=false and again with thumb=true, and expects NotFound with "not Authorized" both times. The thumb=false case shows the caller really is refused the media. The thumb=true case shows the thumbnail is now refused too, where before the existing thumbnail file would have been returned. The files should be deleted in a finally block.